Reloading templates leaves the previous templates' paint and mouse handlers hooked to the shared panel, so stale templates keep drawing and reacting to the mouse. Separately, invalidating a field without a colour recurses into itself and overflows the stack. Both should behave correctly.

LoadAll sets loading and then clears the static list and rebuilds it from XMLFile. Each Template has probably subscribed its panel_Paint, panel_MouseMove, panel_MouseDown and panel_MouseUp to the static panel. Clearing the list does not unsubscribe those handlers, so the old instances stay reachable through the panel's events and keep firing after every reload. Before list.Clear(), and only when panel is not null, I walk the old list and remove all four handlers from the panel. Removing a freshly constructed delegate works because delegate equality compares target and method. I should check that the load path subscribes exactly these four and nothing else.

The one-argument InvalidateField(lblField) calls itself, not the overload that takes a colour, so it recurses until the stack overflows. I forward to InvalidateField(fld, 0). A test should confirm a reload leaves only the new templates' handlers attached, and that the one-argument call returns.